The app cannot build its service graph at startup. The registration state handler is registered as a plain singleton, but its constructor needs the build date, a JSON web token handler and this computer's name, and the container has no way to provide those first and last values. The organization service also needs the content registration authorization store under its named key, which nothing registers. Both should resolve so startup completes.

Right now `RegistrationStateHandler` is declared as a bare singleton, so the generator tries to call its constructor directly. That constructor takes a `DateTime` build date and a machine name string alongside the `JsonWebTokenHandler`. Primitive values like these are not services, so resolution probably fails. I could register a `DateTime` and a string in the container, but that would be ambiguous and leak into every other consumer. A factory method on the module is better. It takes `IVersionInfoProvider` and the token handler, then passes `versionInfo.BuildDate` and `Environment.MachineName`. The two transient forwards for `IRegistrationStateProvider` and `IRegistrationCallbackHandler` still go through `GetRegistrationStateHandler`, so they keep sharing the one instance.

Separately, the organization consumer's new factory asks for `IOAuth2AuthorizationStore` via `FromNamedServices` with the content module's storage key. It also asks for `IOAuth2ClientInfoProvider` via the info-provider key, which this module already registers by name. I'll register `ProContentRegistrationAuthorizationStorage` as a singleton under the name "ProContentRegistrationAuthorizationStorageKey". I still need to check that the string matches the constant the DO module reads, because a mismatch would only show up at runtime. A test should resolve `IRegistrationStateProvider` and `IRegistrationCallbackHandler` and assert they are the same handler instance. It should also resolve the organization consumer from the full provider without throwing.